Report templates written in Liquid syntax render without the Liquid filters: a filter such as round, escape or join either fails or produces nothing. The shared render helper should give Liquid templates the Liquid filter set, while keeping .NET member names and no loop limit.

Renderizar currently always builds a plain TemplateContext, sets MemberRenamer to keep .NET names and LoopLimit to 0, pushes the globals and renders. A plain TemplateContext carries Scriban's own builtins, not the Liquid ones, so a template parsed as Liquid that calls round, escape or join does not get the filter it expects. The parsed Template already knows its language through LexerOptions.Lang, so I can pick LiquidTemplateContext when that is ScriptLang.Liquid and TemplateContext otherwise. Checking there keeps callers unchanged, instead of adding a flag or a second helper.

Because the two contexts are now chosen at runtime, I move the object initializer into plain assignments so both branches get MemberRenamer and LoopLimit the same way. ScriptLang lives in Scriban.Parsing, so that using is needed. Scriban templates should render exactly as before. A test should render a Liquid template that uses round and join over a .NET object and check that the output is formatted and that member names like Nombre still resolve.